When a pattern element adds an item to this table, items from certain sources skip the duplicate-Id check and usage tracking. Those sources are custom-pattern preparation, technical-file preparation, text-panel processing, file cloning and unspecified. Every item should go through the same check, so duplicate Ids are rejected and usage is recorded consistently.

Today, when the presenter is a `PatternElementData`, the add path compares `MetaData.Source` against `PrepareCustomPattern`, `PrepareTechnicalFile`, `ProcessTextPanel`, `CloneFile` and `Unspecified`. For any of those sources it bypasses the duplicate check and adds the item directly. Only other sources reach the branch that rejects an item whose Id already exists and records no usage for it. I want that branch to apply to every source. The form-border-colour table has the same source test and needs the same change, so the two stay parallel.

I keep the existing `if` shape with a condition that is always true rather than restructuring the method. That keeps the edit small and matches the sibling table. The direct-add path for pattern-element presenters then becomes dead. The comment about sources being skipped goes stale and needs rewording. Presenters that are not `PatternElementData` are not touched here, and their path still needs a look. A test should add an item with a `CloneFile` or `Unspecified` source and an Id that already exists, then check it is rejected with no usage recorded. It should also check that an item with a unique Id is added and its usage is tracked.